When a player changes the device language after the game has saved, for example to Thai, resuming can go wrong. The saved dates behind the daily notice board, the gift cooldown, stamina recovery and the free lucky draw should read back the same whatever the culture, so a language change neither resets nor extends these timers.

The timestamps in the prefs are probably written and parsed with the current culture. A date saved under en-US and read under th-TH, with its Buddhist calendar and different patterns, then lands years off or fails to parse. The notice board could reappear, the gift could unlock early, stamina could be miscounted, and the lucky draw could show as free. I want writes and reads to use the invariant culture, with a fallback for values that are already saved in the culture they were written in. Fixing each screen on its own would leave the next date field exposed, so the handling belongs wherever those prefs keys are parsed, which still needs a look.

For tests, I'll add a helper on Game that runs a callback under a named culture and restores the old one in a finally block. With it, each test resumes the same prefs, or repeats the same tap, under th-TH and checks the same outcome. The notice board stays hidden on the same day, the gift button stays disabled during its cooldown, stamina still reads "2", and the Lucky Draw popup opens as before.